Every caller of the shared UI-thread test helper has to declare an out variable for the UI thread, even when it never reads it. For example, the Worker event-order test declares `ui` and ignores it. I want test call sites free of that clutter while the helper still reports which events arrive off the UI thread.

Right now RunOnUiThread starts a single background message-loop thread once and keeps the Control in `_ui`. On each call it captures Thread.CurrentThread inside the Invoke, uses it to tag log entries that arrive off that thread, and hands it back through an out parameter. The thread is the same on every call, because all tests share the one loop. Capturing it each time is therefore redundant. Having a Thread local only to pass along is noise in most callers, including EventsArriveInOrderOnTheStartingThread, which never reads it.

I'll store the thread in a static `_uiThread` when it is created and compare against that. The out parameter then goes away from RunOnUiThread and from the private Run wrapper. Tests that assert the work ran on a different thread, such as the check against worker.WorkThread, should read `_uiThread` instead. Other callers elsewhere probably need the same cleanup. Those tests should still show log entries without the "off the UI thread" suffix.